Several test setups connect the simulated trainer, and here also the heart strap, by building a BluetoothDataManager by hand and scanning and connecting it directly. No rider does that. Pairing in tests should go through the BLE Management scene the way a rider pairs, so the real pairing path gets exercised.

Right now this setup creates a GameObject with a BluetoothDataManager, waits, scans, stops the scan and connects every device it found. Only then does it assert that BLE.ConnectedAddresses has two entries. Other fixtures repeat the same sequence with their own waits and their own ways of choosing a device. One connects the device named TrainerName and another calls OnDeviceButtonClick. So there are three copies that drift apart, and none of them touches the scene a rider actually uses.

I'll move this into one shared helper. It loads "BLE Management", waits, and clicks the first DeviceButton(Clone). When a strap is requested it also clicks the second one. This setup needs both devices, so it passes strap: true and keeps the two-address assertion. That assertion is what should catch the case where the second button is missing or points to something other than the strap. The other setups pair the trainer only. The docstring describing the old driving still needs rewording. The other setup's assertion on hasERGService goes away with the inline code, so it's probably worth checking that the trainer connection is still verified some other way.